Callers of our dialogs check the outcome against a bare literal 1 (for example after DrillDlg or ShellDlg closes), and the dialogs set m_ret = 1 the same way. The meaning of that number is implicit. Checks and assignments should read as "the user confirmed", so future changes to return codes don't silently break callers.

Right now, after DrillDlg.ShowDialog returns, both call sites in this file test dlg.m_ret == 1 before calling Main.drillGen on the "*HZ_DRILL*" config. Nothing says 1 means OK except convention. The same magic number appears in ShellDlg callers, PanelSealSelectDlg and the coordinate-system edit path. On the producer side, the dialogs' own handlers set m_ret = 1 when the value is "NORM" and then Close. Since m_ret stays an int, I'll compare against (int)eRet.ok rather than retype the field. That keeps every dialog's public field unchanged and avoids touching code that might store other integers in it.

This only stays behaviour-neutral if eRet.ok is 1, so I need to confirm its value. Producers and consumers have to switch together so they never disagree. A quick test should confirm that confirming the drill dialog still produces a drill object and that cancelling does not.